The printed valued-stock report does not run the same query as the on-screen list. Before printing, the filter values are spliced into the SQL as quoted text, with quotes and backslashes escaped by hand. Values containing quotes, backslashes or "?" can then give a printout that differs from the grid, or a failing query. The printout should use the same filters, passed as real query parameters.

Today menuImprimir_Click builds the title, then passes ConValores(Consulta()) to CrystalReport.AbroReporte_INFORME_VALORIZADO. ConValores goes through parametros in order. For each value it finds the first "?" and replaces it with the value in quotes, doubling single quotes and backslashes. This is fragile. It depends on the escaping matching what the ODBC driver expects. Because each pass searches from the start, a value that contains a "?" makes the next value land inside the earlier literal. The grid in EjecutoConsulta builds its adapter from the same Consulta(), and probably binds parametros there, so the two paths can disagree.

The report routines in CrystalReport are getting a trailing ParamArray of values that they attach to their OdbcDataAdapter before Fill. So I drop ConValores and pass Consulta() with parametros.ToArray(). A string array fits the Object ParamArray. Productos_LIST_PRECIOS, Productos_INF_STOCK and Informes_LIST need the same treatment. For Informes_LIST, vparametros becomes Protected so subclasses can hand it to their report calls, and those subclasses still need a look. A test should print with a filter value containing a quote, a backslash and a "?", and check that the report rows match the grid.